The drawing helper's enums use several different names for the same idea, and callers across the app are inconsistent. For label placement above a point, some diagrams say Above, others Top, others UpperCenter; below a point is Below. Line width and point type have similar naming drift. This makes the diagram code hard to read and easy to get wrong. The text-position vocabulary should become Up and Down, and every diagram in this file should use it. The labels must still land where they do today, and the project must still build.

This file builds the small explanatory diagrams for the survey screens: height, backsight, resection, two-point and level-by-height layouts. Each one positions text with `draw.DrawString`, passing a `DrawDraw.TextPosition` value that says where the label sits relative to its anchor. In this file those calls use `Above`, `Below`, `Left` and `Right`. Examples are the `Height_HI` label at (60, 28), the `Draw_BS` label at p0, the `Draw_HA` label at p1, the instrument-point labels offset from p2 or p5, and the user-supplied `input` string that is drawn at p1 when `mode == true`.

The problem is naming, not behaviour. Elsewhere in the app the same "above" idea is written `Top` in one diagram and `UpperCenter` in another. Those files are being moved to `Up`. If this file keeps `Above` and `Below`, the app ends up with two vocabularies, or it stops compiling once the old members go. I am renaming to `Up` and `Down` so there is one word per direction across all the diagram code. The same cleanup probably touches `LineWidth` (`Thin` becomes `Regular`) and `PointType` (`None` becomes `Regular`). This file has no calls that use either of those, as far as these hunks go.

I could add `Up` and `Down` as aliases and leave `Above` and `Below` in place. That avoids touching call sites, but it keeps the ambiguity this cleanup exists to remove, and readers would still wonder whether `Above` and `Up` differ. Renaming every caller directly keeps the enum small and lets the compiler find any call I miss. `Left` and `Right` are already plain directional words and stay as they are. The calls that pass no position, such as `Draw_InstrmentPoint` at p0 and `Draw_BMPoint` at (95, 47), are not affected.

The main risk is a silent shift in placement. `Above` becomes `Up`, and `Top` and `UpperCenter` in other files also become `Up`. If those three members did not all draw the same way before, one of these renames moves a label. I need to check the `DrawString` implementation and confirm that `Up` reproduces what `Above` did here, and `Down` what `Below` did. The hand-tuned offsets matter here. The instrument label sits 10 px above p2 specifically so it clears the icon drawn 8 px above, and another instrument label uses an 8 px offset. A changed anchor rule would make the label overlap again.

Other places also need attention. Every other caller of `TextPosition.Above` or `Below` in the project has to move, and the build will point them out. `TopLeft` and `OnBase` are still used nearby, and I should confirm they are meant to survive alongside `Up`. Nearby comments that still say "thin line" or "None" after the `LineWidth` and `PointType` renames deserve a look so they do not mislead, though none of them are in this file.

For tests, the project compiling is the first gate. Beyond that, I want a rendering check on at least the backsight diagram and the level-by-height diagram. It should assert that the `Draw_BS`, `Draw_HA`, instrument-point and `input` labels land at the same coordinates as before the rename. A snapshot of each diagram's output, or a check of the text bounding boxes against their anchors, would catch any difference between the old and new placement rules.